The RSS branch of the symbology state query still uses the old names for the RSS enable flags, and the configurator's flag names are being changed. This code has to keep compiling and still report RSS as enabled for the right flags after the rename.

When Symbology is SymbologyConfigurator.Symbologies.RSS, the branch builds a constant mask, NotRss, from RssExpStackedEnable, RssExpEnable and RssLtdEnable. The comment says only those three flags are tested and that any one of them counts as enabled. The configurator's enum members are being renamed, the same way OCRFonts.DISABLED becomes None in the OCR setup code, so the old names will no longer resolve. I will rebuild the mask from RssEnable, RseEnable and RslEnable.

I could keep the old names as enum aliases instead. I won't, because two names for the same flag invite drift. The member set also changes: RssEnable is in and RssExpStackedEnable is out. That is not a plain one-to-one rename, so I still need to confirm that the decoder treats the new three as the RSS enables. The NotRss name and the nearby comment should still read correctly afterwards. I also need to search for other references to the old flag names.

A test should set each of the three flags alone and check that RSS reports enabled. It should also check that a flag outside the mask leaves bRss false.